When a coal-face (回采面) work face is attached to a drawing that the database marks as a tunnel drawing (DrawingType = 1), choosing the cut-view option while modifying the face image should open the cut view without showing any error message. Face records whose drawing type disagrees with the face type do occur. Users should still get a working cut view instead of an error dialog.

The existing tests build a dug face with FunNewDugFace, call InitParameter and ModiWorkFace on m_Main, and then check through FunAnswerTexts that ModifyFaceImage with EnumDrawingViewType.Cut raises no message boxes. They always use a drawing whose type matches the face. The gap is a coal face sitting on a drawing that is stored as a tunnel drawing. The fixture can't create that mix directly, so I plan to write DrawingType = 1 for the face's DrawingID straight into the Drawing table. I'll open a SqlConnection on MSRPBaseConfig.Instance.MSRPSdeDBConnString and run a parameterized UPDATE. That means adding the System.Data.SqlClient and IXVOTEC.MSRP.SystemConfig usings. Because DrawingID on the face info object needs converting, I'll pass it through Convert.ToInt32.

After the update, the test loads the face again through InitParameter and ModiWorkFace, so the editor reads the changed drawing type. It then asserts that FunAnswerTexts returns an empty list for the cut-view call. That pins down what matters to the user, which is no error dialog. I'm deliberately not asserting the resulting ProView.DrawingViewType, because I'm not sure what it should be on a tunnel drawing. If the production path currently reports an error here, this test is expected to fail until that path is fixed. Whether the face-image code needs a fix at all still needs a look.